In the inversion layer grid, ticking "Vs fissa" on a layer replaces its Vs minimum and maximum with ∞, as intended. Un-ticking it does not bring the layer's own Vs bounds back as it should, so the user cannot see or trust the constraints that will apply again. The bounds should reappear, formatted as before.

In ControlInversione's cell-edit handling, the ticked branch writes ChrW(8734) into the VsMin and VsMax columns of the current row. The un-ticked branch reads VsMinCostraint and VsMaxCostraint straight from ModuleMain.Progetto.Inversione.Strati(Row - 1) and formats them with "#,##0". My guess is that Strati does not expose its items as ClassInversion.ClassStratoInversione, so those members are reached only through late binding, and that is where the restore goes wrong. I will cast the item to ClassStratoInversione explicitly in both assignments. Retyping Strati itself would also fix it, but it would ripple into every other user of the collection. An explicit cast at this spot is narrow and fails loudly if the item is ever a different type.

The test should build a project with a 5 m, 180 m/s layer whose bounds are 120 and 1500, plus a half-space below it. It then fills the grid, ticks column 15 on row 1 and checks that column 11 shows ∞. After un-ticking, it asserts that the layer is no longer Locked and that columns 11 and 13 hold 120 and 1500 formatted with "#,##0" in the current culture. That covers both directions of the toggle, plus the Row - 1 offset between grid rows and layers.